Several screens still build their scrolling card areas from the old `AdvancedControlPanel`, and they handle tab-switch events through `TabChangedEventArgs`. Both are being replaced across the app by the shared `AdvancedControls` components. This file should move onto those components so that it stays consistent with the rest of the app and keeps compiling as the older types go away.

In this file, the model-cards designer code creates `scrollablePanel` as an `AdvancedControlPanel` and declares the field with that same type. In the portfolio management part, `OnTabSelectionChanged` takes a `TabChangedEventArgs`. The same move is under way in other files: they switch `AdvancedControlPanel` to `AdvancedControls.AdvancedScrollablePanel`, `BorderedPanel` to `AdvancedControls.AdvancedPanel`, and their tab handlers to `AdvancedControls.TabItemPair`. This file has to follow, or it will drift away from the rest. The neighbouring `addCardButton` already uses `AdvancedControls.AdvancedPanel`.

The change is a type swap only. The constructor call and the field declaration have to agree, or the designer code will not compile. The handler signature has to match the delegate behind `tabbedPanel.TabSelectionChanged`. The body reads `ev.RightTab.AttachedControl.Controls`, so I still need to check that `TabItemPair` exposes `RightTab` with the same meaning. I also need to check that `SuspendLayout` and the other members used on the scrollable panel exist on the new type. I don't see much to test beyond a build and a manual check: switching to the tab that holds `allocationsPanel` should still refresh its charts, and the cards panel should still scroll.